On the recycle point screen, several list-state bugs show up. First, clearing the selection wipes out the right-hand "no item" placeholder bar, so the placeholder disappears for the rest of the session. Second, after switching bag kind or filter, the left list is redrawn using the previous page offset instead of starting from the first page. Third, refreshing selection limits resets any bar that shows a key or exclamation mark back to its normal look, which loses that state. The screen should keep the placeholder, always start from page one after a list change, and preserve those marked bars.

Right now ResetRightBar clears selectedbarList and then calls rightScrollBarPanel.AllBarDestroy(). That destroys every bar in the right panel, and nonSelectBar is among them because the setup code adds it with AddBar. The existing comments admit this, and UpdateRightBar works around it by returning early when nonSelectBar is destroyed. In practice the placeholder never comes back. The cleaner fix is to destroy only the bars we created for selections. So I'll loop over selectedbarList, call rightScrollBarPanel.DestroyBar on each gameObject, and then clear the list. I'm keeping the destroyed check in UpdateRightBar as a guard and rewording both comments so they stop describing the old behavior.

For paging, the filter-change handler calls UpdateBar() first and sets barPageControl.NowPage = 1 afterward. The comment there even says the bars just drawn use the old page offset. Swapping the order so the page is reset before UpdateBar fixes that. The bag-kind switch path has a similar gap: it recomputes choicesItemArray and calls SetChangeListState without touching NowPage. I'll reset it there as well, before SetChangeListState. I still need to check that SetChangeListState, or whatever it calls, ends up redrawing with the page it is given.

In the limit-refresh loop, bars that are over the select limit go dark. Every other bar currently gets ChangeNormal(), and that overrides bars whose KeySprite or Emark is enabled. Those bars were probably darkened for a different reason. I'll only call ChangeNormal when neither sprite is enabled. One edge case: a bar that has a mark and is also over the limit still takes the dark branch first, which is fine. Bars with a mark simply stay in whatever state they were already in.

Tests should check three things. Clearing the selection leaves nonSelectBar alive and still in the right panel. After a filter or bag change on page two, the list shows first-page items right away. A marked bar that falls back under the limit stays dark instead of being reset to normal.